In the quaternion spline helper, the two locals that hold the inverses of qB and qC have names suggesting they are exponentials of neighbouring segments. Anyone reading or extending the interpolation math is misled. The names should say what the values are, and behaviour must not change.

The routine flips q3 and q4 into qC and qD so they lie in the same hemisphere as their neighbours. It then computes the inner control points for squad-style interpolation. Each one is built from a logarithm of the inverse of the middle quaternion multiplied by its two neighbours. The inverse of qB is stored as qABexp and the inverse of qC as qBCexp. Those names point to an exponential of a segment, but each value is just Quaternion.Inverse of one quaternion. That makes the control-point formulas harder to check against the textbook form, where the inverse of q_i multiplies q_{i+1} and q_{i-1}.

I'm renaming the two locals to qBInverse and qCInverse and updating the two expressions that use them. The arithmetic, the -.25f factor and result[2] = qC all stay as they are. The variables are local, so nothing else should need to change. A test could compare the three returned quaternions for a few fixed inputs before and after the rename, and they should match exactly.